The summary table for photo presence is created as "_SummaryPhotoPresence" with a "QGroupName" column. Other code expects the table to be named "_SummaryPhotoPresences" with a "GroupName" column. Creating it should produce that table name and column so that lookups and queries against it line up.

In the switch that creates tables on demand, the "_SummaryPhotoPresence" case builds a table of the same singular name. Its columns are QuestionnaireID, QuestionnaireGroupID as the primary key, QGroupName, Question, Response and Presence. The expected naming is probably the plural "_SummaryPhotoPresences" with a plain "GroupName" column, which matches how the group name is referred to elsewhere. So a request for the plural table never hits this case, and a column lookup for GroupName would fail.

I'll rename both the case label and the table name passed to CreateTable, so the key and the created table stay in step. I'll also rename the column to GroupName and keep its type, nullability and 50-character limit. No other code file is updated with this, so any existing databases that already hold the old table or column probably need a look, since this code only creates new tables. A test should confirm that asking for "_SummaryPhotoPresences" creates a table with a GroupName column and the same primary key.